The notifications filter test in PeopleJobTests skips the real filter form. It invokes the load-data and apply commands on the view model directly, so the form's own loading of notification types and its "Применить фильтры" button never run. The test should drive the filter the way a user does, showing the form and tapping apply, so that regressions in that path are caught.

Right now the test runs everything in one OnMain block. It executes ShowFiltersCommand, awaits LoadDataForFiltersCommand itself, picks the type by Name "Ремонт", and awaits ApplyFiltersCommand. After that it takes a "show" step. This bypasses two things. First, it does not check that opening the form actually loads the types on its own. Second, it never taps the apply button that is on screen. The test would still pass if the form stopped loading data or if the button were wired to the wrong command.

My plan is to split the flow. I execute only ShowFiltersCommand on main and call Step("show") so the page can do its own loading. Then I set TemporaryFilters.Type and take the result from Step("tap Применить фильтры"). I select the type by Id 2 and not by Name, so the test depends on the seeded data rather than on display text. A comment will note that type 2 is "Ремонт". The existing assertions on the repair notifications stay as they are. One edge case: if the types have not loaded by the time of the show step, Single will throw. That failure is the point, because it pins down loading on open.